The launcher tests build the path to the server's log file, server.log in the application startup folder, separately in more than one place. The StartServer helper builds it, and a later test's cleanup builds it again. If the file name or location ever changes, one copy can drift from the other. The path should be defined once and shared by every test that reads or deletes the log.

Right now StartServer builds a local path to server.log from Application.StartupPath and uses it to delete the log, poll until the file exists and is non-empty, and read its lines. The poll gives up after 20 seconds and sleeps 50 ms between checks. A later test's Finally block calls Path.Combine again on the same two parts just to delete the file. The strings agree today, but nothing ties them together. A rename or a move would probably update one spot and leave the other pointing at a stale file. The cleanup would then silently delete nothing, and leftover logs could make later StartServer calls read old content.

I'll put the path in a single field next to configIni and gameFolder. It has to be Shared ReadOnly, not an instance field like configIni, because StartServer is a Shared function and could not reach instance state. That matches how gameFolder is declared. Application.StartupPath is stable for the life of the test process, so computing the path once at type initialization gives the same value as before. The behaviour stays the same: delete, then the same 20-second wait loop, then read. There's nothing new to test. The existing tests still exercise the path, and they should pass unchanged. I'll also check whether any other part of the file still spells out "server.log" by hand.